Across the ad-loading classes (native, interstitial, banner, full-screen), the helper that fetches a placement id from SNADS has the unclear name `getX2Id`, and its local holding the Java object is called `jsonObj`. Both names mislead readers. Rename them consistently so the code says what it does, with no change in behaviour.

In `nativeScenes`, the private `getX2Id` creates an `AndroidJavaObject` for `com.sntech.ads.SNADS`. It calls the static `getNativePlacementId` with `X1Config.NativePlacementId` and overwrites `mPlacementId_native_all`. The load path calls it only when `ATSDKManager.Get.TopOnOptimize_SW` is on. The name "X2Id" is unclear and says nothing about returning a placement id. The local `jsonObj` is simply wrong, because the object is the SNADS class, not JSON. I'm renaming the method to `getPlacementId` and the local to `snads`. I'm doing it in every sibling class (interstitial, banner, fullScene) so the pattern stays uniform. That includes the fullScene doc comment that names the method.

This is a pure rename. The `using` disposal, the Java method names, the arguments, the log text and the switch guard all stay as they are. The method is private, so the only callers are inside each class. I should still search the project for any remaining `getX2Id` mentions, for example in comments. There is nothing new to test. Existing load behaviour with the switch on and off should be unchanged.